The effective-rights form refers to permission report columns by bare numbers such as 0, 3, 4 and 5 when it hides or shows columns, makes action boxes read-only and sets permissions. Nothing in those calls says which column is meant, and a reordering in the report control would silently break the form. The timer handler also keeps the designer default name, which says nothing about what it does, and one resource reference is spelled out in full while its neighbours are not. This is a readability and maintenance cleanup. The form should behave exactly as it does now.

Today the form's constructor hides columns 0, 3 and 4 of effectiveRightsReportControl and shows column 5. The load path calls ReadOnlyActionBoxes(3) and passes 5 to SetPermissions for each SecurityApplication in permissionsDict. A reader has to open the report control to learn that 0 is the action checkbox, 3 is Allow, 4 is Deny and 5 is the effective-rights icon column. The report control already has a ColumnIndex with names such as EffectiveRights, and it is in use there as Seagull.Security.PermissonReportControl.ColumnIndex.EffectiveRights. That makes named members the obvious replacement, not new constants kept in the form.

I'm also reworking the report control so it uses ColumnIndex when it adds its columns and when it checks for the effective-rights column. That way the form and the control both key off the same definitions. It matters that the member values are exactly the ids passed to Columns.Add: ActionCheckbox, Action, Application, AllowCheckbox, DenyCheckbox, EffectiveRights. The form's behaviour only stays the same if ActionCheckbox is 0, AllowCheckbox 3, DenyCheckbox 4 and EffectiveRights 5. I still need to check the ColumnIndex definition and the parameter types of ShowColumn, ReadOnlyActionBoxes and SetPermissions. If ColumnIndex is a set of int constants, the calls compile as they are. If it is an enum, those signatures or the call sites need a cast. Either way the values must match the old literals one for one.

The timer1_Tick handler gets renamed to selectUserTimer_Tick so it matches the selectUserTimer field it serves. The Tick subscription in InitializeComponent has to change with it, or the build breaks. I should search for any other reference to timer1_Tick, though it is probably only wired there. The debounce logic in the handler, including the zero-stamp check on _lastTextChange and the 75 ms interval, stays as it is.

In the select-user handler, Seagull.Security.Properties.Resources.SelectUser becomes just Resources.SelectUser, which matches the very next line that already uses Resources.SelectUserDescription. Since that line already compiles, the short name resolves to the same class, so there is no ambiguity.

Nothing here should change behaviour, so a test should pin down that after construction the action-checkbox, allow and deny columns are hidden and the effective-rights column is visible. It should also check that loading a user's effective permissions sets icons in the effective-rights column and leaves the allow column read-only. Changing the user text should still trigger a reload through the renamed timer handler.